On the plan execution screen, two things go wrong when an execution is linked to a repair record. First, if the repair application window is already open from the main menu, choosing to create a new repair record from the plan execution (answering Yes to the repair-record prompt) does not give a usable pre-filled application dialog. The new record's ID should come back into the link field, and the menu's window should stay as it is. Second, saving the same plan execution a second time adds another row instead of updating the first. One execution should stay one row.

Today the main menu's repair-application item opens the form through `RepairApplyUI.CreateForm()`, which is the shared singleton. Plan execution probably uses that same singleton when the user asks to create a new repair record, and shows it modally, pre-filled from the plan content. It hands back "ID&故障内容" through the form's `callBack`. When the menu has already made that instance a visible MDI child, it cannot also be opened as a modal dialog, so the flow breaks. I'll make the menu build its own `new RepairApplyUI()` and leave the singleton to plan execution. That means the constructor has to become public. I'm choosing this over teaching plan execution to detect the open child and reuse it: a form that is already an MDI child can't become a dialog, and taking it over would also throw away whatever the user had typed there. I'll update the comment on `CreateForm` to say who uses it.

The duplicate row comes from the save path. After `InsertRecord` succeeds, `PlanExecuteID` stays empty, so the next `BSave_Click` inserts again. Once the insert succeeds I'll read the new ID back, querying by `PlanContentID` and `ExecutePerson` ordered by ID descending, and store it in `PlanExecuteID`. Later saves then go down the update branch. Querying by those two fields matches how the list screen finds an existing execution for the current user. Taking the newest ID covers the case where older rows already exist.

I'll rework J11 to follow the real sequence. It opens `frmMain` and clicks `TSMIRepairApply` so the menu window is open. It saves once, then triggers `PlanExeLinkRepair_Click` and answers Yes. A timer submits the modal `RepairApplyUI` while the dialog is up. Then it checks two things: `PlanExeLinkID` holds the ID of the new record whose fault content is "检查钢丝绳", and the main form still has exactly one `RepairApplyUI` child, so the modal did not replace or add a child.

The test then picks the existing WX3 record through the private `setRepairRecord` delegate and saves again. It asserts there is exactly one `PlanExecuteModel` row for content 1, which pins down the update-not-insert behaviour. It also checks that the row's fields and link content reflect the picked record, not the created one. I'll move WX3's apply time to 2026-01-06, and the test closes `main` at the end.